Two local variables in the validation engine's repository code carry names that no longer describe what they hold, which makes the code misleading to read. In PreparePrerequisites, the lines split from the prerequisites script are called validation-rule SQL queries, although they are prerequisite statements. In the method that links a referenced report to a reference indicator, the command object is named as if it were the link record itself. Both names should say what the variables actually are. Behaviour must stay exactly the same.

PreparePrerequisites reads the prerequisites text through GetPrerequisites, splits it on newlines with empty entries removed, and runs each piece with DatabaseConnectionHelper.ExecuteNonQuery. The array holding those pieces is named validationRuleSqlQueries, which suggests validation rules are being executed. I'll rename it to prerequisiteQueries so the name matches its source. The loop variable sqlQuery is already fine and stays.

The second spot builds a command by nesting DatabaseConnectionHelper.AddParameter calls around CreateCommand. The SQL does an INSERT OR REPLACE into dInstanceReferenceIndicator and then an UPDATE on the same row. The result is disposed through a using declaration and run with ExecuteNonQuery. Calling it instanceReferenceIndicator makes it read like a domain object, which is confusing next to the ReportReferenceIndicator that the method returns. Naming it command says what it is. I'll leave the nested AddParameter calls, the SQL text and the comment above them alone. They are a separate concern, and touching them would turn a rename into a behaviour change.

Both variables are locals, so nothing outside these two methods can refer to them and no other file needs editing. The one risk is a rename that misses a use. In the second method the only later use is the ExecuteNonQuery call, and in the first it is the foreach, so I need to update both. No new test is needed. The existing tests that run the prerequisites and create reference-indicator links should still pass, and the build confirms that nothing still refers to the old names.